When two imaging objects refer to each other, for example an element whose DataContext is a brush whose DataContext points back to that element, precompiling a composition or exposing the objects to scripts recurses without end. Such cycles should work: each object gets scanned and wrapped once, and a script can still walk the chain, as in System.GetElement('c').DataContext.DataContext.Width.

Right now GenerateClassInstance builds an ImagingClassInstance for an ImagingObject. It walks ImagingObject.GetProperties, and for every property whose value is itself an ImagingObject it calls GenerateClassInstance again and sets the result on the wrapper. The comment says outright that objects which refer back to each other recurse without end. A mutual DataContext link is enough to trigger it. I want to keep the wrapping recursive and break the cycle at the point where the walk returns to an object it is still inside. My plan is a list of (target, instance) pairs for the wrappers currently under construction. I push the pair before the loop and pop it in a finally block, and I look up by ReferenceEquals so custom equality cannot interfere. When a property leads back to an ancestor, the loop reuses that ancestor's wrapper. That yields a real cyclic object graph, so DataContext.DataContext reaches the original wrapper again. Stopping the walk there would break that chain.

The scan for scripts in Composition also recurses through the same properties. It needs a similar in-progress set, and that set should be cleared on Precompile. The test should create the mutual DataContext cycle between a canvas and a SolidBrush, call Precompile, and check that a script reading DataContext.DataContext.Width returns the expected value.